The recording-file stream code no longer agrees with the shared frame and stream type definitions. The FLV frame class still refers to its own older names for frame kinds (undefined, I, P and codec-config video frames, the AAC sequence header) and for stream formats (undefined, PCM). Neighbouring readers use yet other spellings for the same ideas. As a result the recorder does not build against the common definitions, and the same concept carries three names across the codebase. The FLV frame code should use the common vocabulary, and reading and writing FLV files must behave exactly as before.

The FLV frame class makes most of its decisions from enum values. The Type getter returns an explicitly set type if there is one. If the type is still the undefined sentinel, it looks at the tag data byte: frame type 1 in the high nibble is reported as an I frame, and any other value as a P frame. When the frame is filled from a tag, type is reset to that sentinel, and the audio and video formats fall back to the undefined stream format. When the class writes a tag, the format chooses the FLV tag type. H264 and AVC become video, the undefined format becomes script data, and everything else becomes audio. A codec-config video frame is copied as it is behind the 4-byte AVC packet head and gets AVC packet type 0. An AAC packet of type 0 is marked as the sequence header.

The problem is only in the names. The frame and format enums now have one shared set of member names, and the code around this class has already moved to them or is moving to them. The FLV stream reader calls GetFirstFrame with Unknown and Audio, checks for VideoI and AUDIO_EXTRA_DATA, and fills the extra-data tag with VideoHead. The MP6 code is switching to PCMU, MJPEG and NONE. Meanwhile this class still says Undefined, VideoIFrame, VideoPFrame, VideoCFrame, AudioAACSequenceHeader and Pcm.

I could add alias members to the enum so that both spellings compile. That would keep the duplicate vocabulary alive, and it is exactly what this cleanup is meant to remove. I will instead point every use here at the shared names. The mapping is: Undefined becomes Unknown for frame types and NONE for formats, VideoIFrame becomes VideoI, VideoPFrame becomes VideoP, VideoCFrame becomes VideoHead, AudioAACSequenceHeader becomes AUDIO_EXTRA_DATA, and Pcm becomes PCM. None of the logic changes.

The risky part is whether each new name means the same thing as the old one. Unknown must still act as the "not set explicitly" sentinel in the Type getter and in the reset after filling from a tag. I still need to check that Unknown is the enum's default value, because a freshly built frame depends on its type field starting out as that sentinel. NONE must still send writing down the script-data path, which the metadata tag filled with Unknown and NONE depends on. VideoHead must still give AVC packet type 0 and the key-frame nibble 1. AUDIO_EXTRA_DATA must be what the AAC parser assigns, since the reader compares frame.Type against it to extract the audio codec extra data. The static avcVideoPacketHead built for VideoI must still give packet type 1. One comment still mentions VideoCFrame, and I should reword it.

Other code needs to move too. Any remaining users of the old names have to be updated, including the other readers and whatever else builds frames. The shared frame base class should be checked so its IsVideo list matches how this class reports VideoI and VideoP. FrameStreamFLV's codec mapping helpers also need to keep returning formats that the switch statements here recognise.

Tests should cover a round trip through FLV. A key frame and a config frame written as H264 should both get high nibble 1 in tag_data. The config frame should carry packet type 0 and a P frame packet type 1. Reading a tag with frame type nibble 2 should report VideoP. An AAC tag with packet type 0 should read back as AUDIO_EXTRA_DATA. A frame with format NONE should be written as a script-data tag, and a PCM frame should get the mono 16-bit flags in its tag data.